The widget data query code no longer builds against the current data library. The library now calls "no sort" `SortTypes.nat` and the measure dimension type `DimensionTypes.Measure`. The old names used here (`SortTypes.None` and `DimensionTypes.Msr`) no longer compile. The code should build again and keep its behaviour. Unsorted items must still be skipped when the query sort is chosen, and the measures axis must still be found in the same way.

In this file, "no sort" is checked in two places. The first is the rule that looks for a single sorted row field. It skips items whose sort type is "none" and set items that are drilled. The second decides whether a lone measure panel item sets `builtQuery.SQLSortInfo`. Separately, two loops walk the rows and then the columns to find where the measures sit, comparing against the measure dimension type. All of these use the old enum member names, and those names are now `SortTypes.nat` and `DimensionTypes.Measure`. The fix is a rename to the library's current members with the same meaning. I don't want to change any logic or add a compatibility shim. Each comparison keeps its operator, so `!= nat` still means "has a real sort".

The same rename has to reach every other caller of these enums. That includes the other widget data builders, one of which also switches `QueryReaderType.Streaming` to `DataReader`, and the Jaql sort lookup. Any remaining caller will fail to compile, which makes the misses easy to find. The loops compare `Rows[0]` and `Columns[0]` rather than indexing by `i`. That looks odd and deserves its own look, but it is outside this rename. A test should pin down two things. An item whose sort type is `SortTypes.nat` never sets `SQLSortInfo`, and a sorted measure in a single measure panel does set it.